The line-colour dialog on selected drawing parts has no automated coverage. Tests cannot choose a colour in the standard colour dialog the way a user would, so a regression in applying the picked colour to the part's RGB fields would go unnoticed. Tests should be able to pick a base colour and confirm it.

The Modal test helper can already press a form's AcceptButton and call a control's protected On* methods through Raise. Mono's ColorDialog is the hard case. Its base colours are not public controls, so a test cannot select one by name. I'll find the child control whose type name is "BaseColorControl", then read each chip's InternalColor property by reflection, looking at both non-public and public members because its visibility is unclear. I pick the chip whose ToArgb matches the requested colour, raise OnClick on it the way a real click would, and press the button labelled "OK". Matching on ARGB rather than Color equality matters, since a named colour and its ARGB value do not compare as equal.

If no chip matches, First throws. That is acceptable, because the test should fail loudly. In the formatting test I'll drive mnuColorLine with Color.Red and check that Def(22..24, 1) read 255, 0, 0.